MedicalServiceDataSet is declared across several partial files, and this hand-written part carries class-level attributes that belong to the designer-style declaration, such as XmlRoot, XmlSchemaProvider and ToolboxItem. The class should compile and serialize with one consistent set of attributes, so that its callers keep working.

This part of MedicalServiceDataSet holds the custom members, and it also carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, HelpKeyword and GeneratedCode. Other partial declarations of the same class now exist, with the typed tables and the loader methods, while the table adapters sit in their own namespace. Attributes on a partial class merge across all of its parts. If another part repeats any of these single-use attributes, the build fails with duplicate-attribute errors. XmlSchemaProvider also names a static GetTypedDataSetSchema method that some part of the class must supply, or XML serialization fails at run time.

I'll strip the attributes from this file and leave the plain partial declaration that derives from DataSet. The alternative is to move the attributes elsewhere by hand, but that risks keeping a schema-provider reference with no method behind it. I still need to check whether another part declares these attributes, because if none does, Serializable and XmlRoot are lost. A test should build the class and round-trip it through serialization.